When a calendar selection runs from late 2023 into leap year 2024, such as 30 December 2023 to 2 January 2024, the day count behind it comes out one too many, so the range may not end on the given day. The selection should keep exactly the start and end dates that were set.

SelectedCellsTotal works out dt1 minus dt2 in days by walking whole years. When dt1.Year is greater than dt2.Year, each step adds 366 or 365 based on IsLeapYear(currentYear) and then decrements currentYear. currentYear starts at dt1.Year, so the first step adds the length of dt1's own year. To move from day-of-year in dt1.Year back to day-of-year in dt2.Year, though, each step must span the year below. For 2024-01-02 against 2023-12-30, the count should be 2 - 364 + 365 = 3. Today it adds 366 for leap 2024 and gets 4. The error shows only when the years have different lengths, which is why it surfaces around a leap year.

The fix is to test IsLeapYear(currentYear - 1) and to update the doc comment to say "the year below currentYear". The other direction, where dt1 is the earlier year, still needs a look for the same mistake. The test shows a UiCalendar, sets Value, SelectionStart 2023-12-30 and SelectionEnd 2024-01-02, and checks that both dates come back unchanged.